The command interpreter in the player's Execute method splits each input line into single-letter arrays, `w` and `c`, and every command case indexes into them. That makes the dispatch hard to read and easy to get wrong when adding or changing commands, because it is not obvious which array holds which split of the line. Give these locals descriptive names. Nothing else changes: each command ("show", "click", "type", "key", "call", "wait") keeps exactly the same parsing and messages.

Execute splits the incoming line on spaces into at most three entries, dropping empty ones, and keeps them in `w`. The switch runs on `w[0]`, and the guards check `w.Length` before using `w[1]` or `w[2]`. The "call" case splits the same line a second time into at most four entries, stored in `c`, so that an optional argument after the method name is kept whole. Two one-letter arrays that hold different splits of the same line are the main source of confusion. A reader has to check the split count each time to know whether `w[2]` is the rest of the line or a single word.

I am renaming `w` to `words` and `c` to `parts`. This is a pure rename inside one method, so I would rather not restructure the parsing at the same time, for example by splitting once into four pieces, even though the double split invites it. Merging the splits would change what "type" receives as its value: today `words[2]` holds everything after the field name, spaces included. The `key` and `seconds` pattern variables are already clear, so they keep their names. The "click" case still goes through `Rest(line, 1)`. The error strings still use the same indices, now under the new names.

Nothing outside Execute refers to these locals, so no other code needs to change. Existing behaviour tests of the command loop, if there are any, should pass untouched. The cases worth checking are "type" with a value containing spaces and "call" with and without the optional argument, since those depend on the different split limits.